When an admin who uses the app in Spanish opens an existing challenge post in the editor and saves it without touching anything, the English text of the challenge is replaced by the Spanish one. Saving an unchanged post should keep both languages' text exactly as stored.

In the post editor, when the challenge is not new, EnRichEditor.Editor.Text is set from ThisChallenge.Content. Content probably resolves to the body in the current app language. So in Spanish, the English editor opens holding the Spanish text, and Save writes it back as translatedBody["en"]. The English wording is lost even though nothing was edited. In English the bug stays hidden, because Content and the English entry happen to match.

The fix is to stop filling the English editor from the language-dependent Content and let it take the stored English entry instead. Before I drop that assignment, I need to confirm the constructor already loads the English editor from the translated body's "en" value elsewhere. If it doesn't, saving would store an empty English text, which is just a different way of losing it. The test makes the user an Obvodor admin and sets profile.applicationLanguage to "es" on the user document, which needs System.Collections.Generic for the Dictionary. It then opens advent-kindness, taps Configuración and Editar publicación, and checks that the screen is the ObvodorPostEditor. After Guardar, it asserts that both the "en" and "es" bodies still equal their original strings.